The house-ad rotation in AdsManager and the conditional house-ad path both advance the same RavenAdsCounter. Because they cycle at different lengths, mixing the two calls shifts which calls try a house ad and when progress is saved. Each path should keep its own independent cycle, so neither one disturbs the other's pattern.

Right now the conditional path post-increments RavenAdsCounter and resets it to 1 when the old value is above 5, saving progress only on that reset. The regular path post-increments the same field and resets it when the old value is above 2. Sharing one field means each path moves the other's position. The comment even warns that mixing both calls shifts the pattern. SaveData already has RavenAdsConditionalCounter, and the test already sets it, so I'll move the conditional path's increment, comparison and reset onto that field. I'll keep the threshold and the save-on-reset behaviour as they are. I'll also update both comments: the conditional one no longer assumes a start of 1, and the warning about the shared counter goes.

I'll rework the end of the existing test. First it sets RavenAdsConditionalCounter to 5 and Coins to 9. The first ShowAds call still yields the MainMenu house pick, RavenAdsCounter stays at 1, and coins are not yet saved. The next call picks nothing, sees 6, resets the conditional counter to 1 and saves, so the Coins value of 9 shows up in the saved data. I should probably also check other callers or save-data handling that touch these counters.